The FavoritePageTests setup still puts two generator colour files, Generator_ColorScheme.txt and Generator_color_override.css, into the test context. The favorite page tests should not depend on that unused colour scheme and override content, so the fixture stays minimal and matches what the page needs.

Right now the test setup calls ctx.Put for Generator_ColorScheme.txt, whose content is a comment plus a --generator-1 root variable, and for Generator_color_override.css, which bolds .generator-header. It then sets up the JS interop stubs isCookieEnabled, checkStringPattern and getStoredSetting for themeSettings. The two colour entries look like leftovers. They are probably no longer needed because the favorite page seems not to load those generator colour files, though I still need to check the page and its components to be sure.

I'd rather drop the two Put calls than keep them or replace them with a stub, because no assertion appears to rely on the marker comments inside them. The nearby configuration Put with LockedDialogAnswers and DateFormatQuestions stays as it is, and so do the JS interop setups. After this, the existing tests should still pass. If any of them checks for "GeneratorColorScheme" or "GeneratorColorOverride" in the rendered markup, that check has to go too.